Several repository and entity files in the business layer carry using directives that nothing in them references, including leftovers from the LLBLGen and service-contract layers. These stale imports clutter the files and tie them to namespaces the code no longer needs. Remove the dead imports so each file declares only what it actually uses, with behaviour left unchanged.

This repository file imports VALNEVIK.Huxley.API.Exceptions, API.Isolation, IAPI.Extensions, the ServiceModel.Contracts namespaces and the se alias for Domain.LLBLGen.Entities. I believe the class body no longer uses any of them. The same holds in neighbouring entity files, which still pull in SD.LLBLGen.Pro.ORMSupportClasses, Domain.Repository and similar namespaces. I am only deleting directives here, and I keep the ones that are still needed, such as the dc and ApiEntities aliases.

The risk is that the compiler was resolving an extension method or a type through one of these directives. Before dropping each one I check that the file still builds. Trimming imports can also change how names resolve. In the other files this shows up as ambiguity or mis-binding, which I fix by fully qualifying the name: System.Action, the full path to IEntityTrackedNotification and IEntity, Huxley.API.ExceptionCodes, and explicit .Invoke calls on _LoadInvoker. I also need to check this file for the same kind of fallout. A clean build plus the existing repository tests should be enough, because no runtime behaviour is meant to change.